Restoring profiles from a backup archive can write profile files outside the requested schema's folder when an entry's profile name carries directory parts. A restore should only ever place profile files directly inside that schema folder, and entries that would land elsewhere should be skipped.

The restore loop matches each entry's FullName against ProfileFileNameExpression. It restores the entry whenever both the schema and profile groups succeed and the schema name equals settingsSchemaName. The profile group's value then goes straight into DoRestoreProfile. If the expression lets that group capture separators or relative segments, the resulting profile file probably ends up outside the schema folder. I could tighten the regex, but that is shared and harder to reason about across platforms. A direct check is simpler: accept the entry only if Path.GetFileName of the profile name equals the name itself. That rejects anything with directory components, using whichever separators the platform recognises.

Skipping the entry quietly matches how entries from other schemas are already ignored. DoRestoreProfile probably needs no change, but I should look at how it builds the target path. Tests should cover a plain name being restored, and names with forward slashes, backslashes and leading ".." being skipped.